Every localization project reaches the shared networkdll types through a container called Class1, and its packet types are named pkt and spkt. These names say nothing about what the types are, so the simulation code is hard to read. Give the container and the anchor and sensor packet types descriptive names, and keep every consuming project building and behaving as it does now.

This file brings in WirelessSensor, Locator, WirelessSensorConnection, RTS, CTS, pkt, two_hop_apkts, spkt and radii_pkt through using aliases on networkdll.Class1. The plan is to rename the container to AnchorMobility, pkt to AnchorPacket and spkt to SensorPacket. Here I only need to repoint the aliases. I keep the short local names pkt and spkt, so the rest of this file compiles without edits. That is less churn than renaming every use inside the body. The other nested types, such as radii_pkt and two_hop_apkts, keep their names.

Other consumers have to move at the same time. MCL_MP, Secure_MP, HADLA and centroid use fully qualified names like networkdll.Class1.Trace, Battery and radii_pkt, or Class1.pkt in foreach loops. Any one I miss stops compiling. I also need to search the remaining projects for Class1, including string or reflection uses, which the compiler would not catch. Nothing should change at runtime, so the useful check is that every solution builds and that a fixed-seed localization run gives the same output files as before.